In manual update mode, every completed edit appends the binding to the pending-update list again. Editing the same link several times leaves duplicate entries, even when the value has not changed, so the later update does redundant work. Completing an edit should instead record the binding once and report a change only when the member's value actually differs from the last known one. The edit path should also read the source member name the same way the other editors already do.

When an edit finishes, the handler copies the editor's value onto the bound field or property. When the binding carries a link-edit attribute `k`, it looks up the source property by `k.PropertyName`. Any lookup or conversion failure is swallowed, so the event still fires with the target unchanged. The link-click code elsewhere now reads that attribute's member as `LinkMember`, so both the field and the property branches here should use the same name. Otherwise the two paths disagree about which editor property holds the value.

The real problem is `待更新列表.Add(v)` in manual mode: it appends on every completed edit, and nothing deduplicates. I want to route this through the `Bindings` collection that the rest of the control now uses. It registers the binding and raises the change only when the member's value differs from the cached value. I prefer this to a containment check before `Add`, because that would still queue a binding whose value came back unchanged. Whether `待更新列表` is still read anywhere, such as whatever flushes manual updates, needs a look; it can probably go. Edge cases are the first edit of a binding, which has no cached value yet, and an edit whose conversion failed silently, which should register no change. A test should show that two edits producing the same value report one change, that a differing value reports another, and that `完成变量编辑` is still raised each time.